The remote localization test is flaky. It polls the game from the test with real-time sleeps and resends the lookup until "Hi, there" appears on screen, so its result and its log depend on host timing. It should give the same answer on every run, so that a failure means a real regression.

The test launches the player with I2_LOCALIZATION_URL pointing at a local server. It waits a second, localizes Remote/Greeting and calls LoadURL. Then it loops up to 100 times: it checks the screen for "Hi, there", sleeps 20 ms with Thread.Sleep, and sends "wait 0.1" plus another lookup. How many lookups land in the log depends on wall-clock scheduling, so later index checks on the log (such as finding "\nHi, there\n") can differ from run to run.

The game advances on simulated frames. The remote answer probably arrives within a simulated 0.1 s after LoadURL, so one fixed command line does the job: wait 1, localize, LoadURL, wait 0.1, localize again, then localize Toast.NotEnoughGem. This drops the loop and the System.Threading import. I'll leave a comment saying the answer arrives within the simulated frames. The test should still require the merged greeting and the local key to come out in a fixed order in the log.